When an object carrying a ColliderArea leaves its check bounds, its collider is disabled as intended. When the object later moves back inside, the collider stays disabled, so the object never collides again. A collider that re-enters the area should be switched back on.

ColliderArea walks its colliders and compares each collider's bounds against CheckBounds, shrunk by half the collider size, to decide whether the collider counts as inside. Once a collider is outside, it gets disabled. The catch is that a disabled collider reports empty bounds at the origin. After the first exit, `col.bounds` no longer reflects where the object really is, so the inside test reads a meaningless box and the collider is never turned back on. Caching the last known bounds would go stale as the object moves. My plan is to set `col.enabled = true` just before reading `col.bounds`, then let the existing decision disable it again if it is still outside.

The test should pin down the round trip. It adds a BoxCollider and sets CheckBounds centred at x=10. It moves the object to x=30 and runs long enough to assert the collider is off. Then it moves the object back to x=10, runs again, and asserts the collider is on.